If the player restarts a level while a bomb item is still playing out, the bomb keeps acting on the freshly dealt board. Tiles disappear or the score is off on the new game. A restart should always give a full, clean board with zero score, whatever item was running.

Today the item handlers launch their coroutines by passing the iterator directly: StartCoroutine(CoBomb(purchaseOnPlay)), CoShuffle, CoSpreadTwoTiles and CoIncreaseTime. The teardown code that clears scoreProgress and calls StopTimer before it rebuilds the tiles only stops the timer. So a bomb started just before pause and restart resumes afterwards and removes tiles from the new board. The shuffle, spread and time-increase coroutines can leak the same way. I could keep Coroutine handles in fields and stop each one, but starting them by name lets StopCoroutine("CoBomb") and the others end them in the same teardown. That needs no extra state, and a name with nothing running is simply a no-op. The string overload allows at most one argument, and each of these takes zero or one, so that works.

The test should buy a bomb and play level 1. It then clicks the bomb, pauses, restarts and confirms, and waits past the bomb's run. It should check that all 8 tiles remain and the score is 0. Whether IsBombOn also gets reset on teardown still needs a look.